The quality preview cycling in the output classes can crash. If the index is advanced before any preview images exist, it hits a null or empty array. A preview worker that was replaced can also finish later and overwrite the current images with stale ones. Cycling should do nothing harmful, and only the current worker's results should count.

UpdateQualityImageIndex increments m_nCurrentQualityIndex and takes it modulo m_aQualityPreviewImageSourceArray.Length without checking the array. If a timer or UI tick calls it before the worker has produced images, that is a null dereference. If the worker produced no images, the modulo by zero throws. I'll return 0 early when the array is null or has length 0. I'm not clamping the index elsewhere, because the early return also keeps the stored index unchanged until there is something to cycle through.

The other problem is in m_qualityPreviewImageWorker_RunWorkerCompleted. Whenever a run was not cancelled, it assigns e.Result into the array. If m_qualityPreviewImageWorker has been replaced by a new worker while the old one was still running, the old completion still fires and installs stale images. Comparing sender against the current m_qualityPreviewImageWorker and ignoring any mismatch is the least invasive fix, and it is probably better than trying to unhook handlers. Tests should cover three things. An index update with a null array and with an empty array should return 0 without throwing. A completion raised by a worker other than the current one should leave the array untouched.